The student chat panel still uses the old command, quiz-status, replay-event and member-role names, which no longer match the shared protocol and enum definitions, so it fails to build against them. Its behavior has gaps as well. It only clears chat when a large-room single-question quiz stops or ends, not a small-room one. The poll-vote countdown should pause and resume along with replay playback. The panel needs to follow the current definitions so it builds and behaves the same in small and large rooms, in both live and replay.

The chat base view model routes every incoming proto message through a switch on `message.CommandType`. That switch still names the old members: `TALK`, `TALK_FUNCTION`, `BAN_FUNCTION`, `MEMBERSHIP_ASSIST_MENTOR`, `SingleQuestionQuiz_STATE`, `POLL_VOTE` and so on. The other sub view models that use this switch now use the Large/Small naming, such as `LargeBan`, `SmallStudentEnterResult` and `LargeStudentEnterResult`. So this file has to use the same names or it won't build. Most cases map one to one. The pairs that used to be "plain" and "function" or "assist mentor" become a Large and Small pair, and the existing interface casts such as `IBanProto` and `IMembershipProto` already cover both sides.

The quiz case is the one real behavior gap. Today only `SingleQuestionQuiz_STATE` is handled, and it is cast to the concrete `SingleQuestionQuizStateProto`. The status is checked against `SingleQuestionQuizStatus.STOP` and `CLOSE`. The new English quiz view model reads both sizes through `ISingleQuestionQuizStateProto`, using `CommonEnglishQuizStatus` and `QuizId`. I'll do the same here. `OnSingleQuestionState` will take the interface and clear chat when the status is `Stopped` or `Ended`. Both `LargeSingleQuestionQuizStateProto` and `SmallSingleQuestionQuizState` will fall into that case. A small room then clears chat the same way a large one does. I'll keep the existing null guard, since a failed parse can still hand it null.

The replay handler switches on `ReplayPlayerMessageType.Pause` and `Resume`. Elsewhere the type now has `InitializeFinished`, `SeekStarted` and `SeekFinished`, and the pause/resume pair is probably `Paused` and `Started`. So pausing will call `StopPollvoteTimer` and starting will call `ResumePollvoteTimer`. One edge case to check is whether `Started` also fires at first playback or after a seek. If it does, `ResumePollvoteTimer` has to cope with no poll being active. I'll check that rather than assume it.

Roles move from `MemberType.SYSTEM`, `STUDENT` and `TEACHER` to `UserType.System`, `Student` and `Teacher`. The values stay as int casts: assigned to `UserRole` in the system-message item, and compared in the "only teacher and assistant visible" check and `FromTeacher`. That only works if `UserType`'s numeric values match what the chat items carry from the server. I still need to compare the two enums before relying on it.

A few other spots need attention. The history replay path parses packets and compares `protoTuple?.TypeValue` against the talk commands. I'll compare it directly against `LargeSendMessage` and `SmallSendMessage` instead of casting to int. I'm inferring that `TypeValue` is now typed to match, so I need to confirm that. This file also sees both LargeProto and SmallProto type names. I'll pin `StudentEnterResultProto` and `RoomConfigProto` to the LargeProto versions with using aliases, matching how the status view model aliases `ActiveStageProto`. That keeps the casts unambiguous without writing full names at every use.

Tests should pin down a few things. A quiz state of either size with `Stopped` or `Ended` clears chat, while `Started` leaves it alone. Both send-message commands add chat items, live and from history. Ban, unban and membership messages of both sizes reach their handlers. A replay `Paused` stops the poll-vote timer and `Started` resumes it. Finally, system messages still render with the system role, and teacher detection still works under `UserType`.